Several tests that run Python scripts each rewrite the PATH themselves so that /usr/bin's python3, which has pandas, is found before pyenv's, which has not. They do it in different ways, and the report test's way can still pick up pyenv. All of these tests should get the machine's Python reliably, set up in one place.

Today the saved graph/map export test and the saved import test each save PATH, put /usr/bin first, drop every entry containing ".pyenv", call MainWindow.Run inside Try, and restore PATH in Finally. The Python report test does something else: it prepends "/usr/bin:", keeps the pyenv directories, and sets PYENV_VERSION to "system" in the hope that the shims hand on to /usr/bin's python3. It also hard-codes ":" as the separator and never restores PYENV_VERSION. The copies have drifted apart, and the report test still depends on how pyenv resolves.

I'll put one shared helper in MainWindow next to Run. It takes the same project name and body, builds the PATH the way the export and import tests do, using IO.Path.PathSeparator, and restores the prior PATH in Finally even when Run throws. The three tests then call the helper instead of Run. Each test should still show pandas working: the export test finds "21.25" in its output, and the import test reads back two records in Field1.